When a Baidu export is imported, each keyword's URL does not end up in the keyword additions or modifications where it should: it is written to a column named "url". Keywords need to keep their tracking URL after import, so that it is stored and later saved along with the other keyword fields.

In the keyword import, both the branch that modifies an existing row and the branch that adds a new row copy keywordData.URL into a DataRow column named "url". The DAO that writes keyword additions (the AD3 add table) and the per-column update records is switching to "trackingUrl". That covers the insert column list and the opColName of update records. The import's DataTable also has to use "trackingUrl", or the URL never reaches the database. I am renaming the column in both branches rather than mapping "url" to "trackingUrl" later. A mapping would leave two names for one field. I still need to check that the DataTable's schema and any grid binding also declare "trackingUrl". If they don't, assigning to the indexer throws.

A test should import a Baidu-format file through the import dialog. The file should hold a plan with a budget, a unit, and a keyword that has a URL. The test then asserts that the keyword's trackingUrl in AD3_OpInfo_Add_10 equals the URL from the file.